The app turns on push notifications, but the backend never learns which device belongs to which account. So it can't target pushes, and turning notifications off in the profile doesn't stop them. Devices should be tied to the account when notifications are enabled and released when they are turned off.

The route table in App3.DataAccess maps API method names to an HTTP method and a route template. It has secure user routes such as SyncAccount and SaveDrugSearch, and secure web routes such as GetFAQs and Feedback. Nothing covers devices, so the client has nothing to call when push is enabled or disabled. I'm adding a "secure device" group with RegisterDevice and UnRegisterDevice. Both are POSTs, to secure/app/device/register and secure/app/device/unregister. Both carry the device payload as the body at parameter index 0, the same way Feedback does. Putting the data in a body instead of in query placeholders fits a structured object that probably includes an AccountId.

The matching interface methods and the calls from the notification toggle still need to be written, along with handling in the fake API. The test should check three things. After the account is saved, exactly one device is registered. Its AccountId equals the account's AccountID. Turning NotificationsSwitch off from Edit profile empties the device list.